Several helpers in this file are hard to read and review. Locals carry meaningless names like num, num2, array and array2. Null checks are spelled out by hand with explicit object casts. Loop conditions use double negations. One call goes through a fully qualified static extension class instead of the extension syntax. I want these methods rewritten in idiomatic, readable C# with descriptive names and simple conditions, so the next person can follow them quickly. Behaviour must stay exactly the same: the same hash values, the same bytes read, and the same true/false outcomes from the checks.

Four places need attention. The caller-walking loop in ResourceStrings ends on `!(assembly != null) || !(assembly == typeof(ResourceStrings).Assembly)`, which is just `assembly == null || assembly != typeof(ResourceStrings).Assembly` behind two negations. CallerGuard builds its MethodBase and Type with ternaries, then compares them through `(object)` casts. HashUtil.ComputeFnvHash and FileExtensions.ReadAllBytes work correctly but use placeholder names. ReadAllBytes also calls `libmpv.Extensions.StringExtensions.IsNullOrEmpty(str)` as a static method. The goal is purely presentational, so each rewrite has to keep the semantics.

For the loop condition I apply De Morgan directly, which keeps it exactly equivalent. In CallerGuard, `frame?.GetMethod()` and `methodBase?.DeclaringType` produce the same nulls as the ternaries did. Type overloads `==`, and that overload handles null, so dropping the cast on `type == null` changes nothing. Dropping the cast on the assembly comparison switches from a reference comparison to Assembly's `!=` operator. I expect that operator to agree for the runtime assemblies involved, but it is worth a quick look before relying on it. I am deliberately not restructuring the guard logic itself. Only its form changes.

ComputeFnvHash is the one spot where the arithmetic shape changes. Today the char is XORed with `(int)num`, multiplied in int, and cast back to uint. Written as `(str[i] ^ hash) * 16777619`, the XOR promotes to uint and the constant fits in uint, so the multiplication happens in uint. In an unchecked context the low 32 bits come out identical, so the hash does not change. If the project ever compiled with overflow checking, both forms would overflow, so nothing new is introduced there. A null string still returns 0. I also replace `default(uint)` with `0u`.

In ReadAllBytes I rename things to bytes, reader, total, read and grown. The growth step of 8192, the loop that stops on a zero read, and the final trim all stay as they are. To use `str.IsNullOrEmpty()` I add `using libmpv.Extensions;` at the top. I still need to check that no other string IsNullOrEmpty extension is in scope, because that would make the call ambiguous or bind it to a different method.

Tests should pin the hash for null (0), for the empty string (2166136261) and for a few sample strings, checked against values recorded before the rewrite. For ReadAllBytes they should cover a null or empty path returning null and an empty file. They should also cover a file whose size forces a 8192-byte grow step, and check that the returned array has exactly the file's length and contents. The caller checks should return the same results as before when invoked from inside and outside the assembly.